Authorising users on a procedure variant version carry a status such as "AC", but the transaction's data access treats that status as a single character. Loading a user row cuts the value down to its first character, and saving one can do the same. The form then shows and stores the wrong status. We want the full two-character status to round-trip: read back exactly as stored, shown in the users grid, and written unchanged on insert and update. Other statuses on the version and the other grid levels should behave as before.

The authorising-user level declares @UsuarioVersionEstatus as SqlDbType.NChar with size 1. It does this in the insert parameter array, the one keyed by CatTramitesDUId, variant and version, and again in prmT003155, the update where the status comes first. The two cursor fetches that return the status do the same: one reads it as column 4, the other as column 5 next to a 40-character field. Both call rslt.getString with length 1. A stored value like "AC" therefore comes back as "A". Any later save then writes that shortened value over the real one, so the data degrades silently.

The fix is to declare a length of 2 in all four places. The status is a two-letter code, and the other sizes here, such as 8 for UsuarioVersionId and 10 for CveFteMT, already follow their columns. Changing only the fetches would let the form show "AC" but still truncate it on write. Changing only the parameters would save correctly but reload it shortened. All four have to move together. I leave the other cursors' sizes alone. I still need to look at whether any other cursor in the project reads UsuarioVersionEstatus, and whether the grid's edit control limits input to one character; either would bring the truncation back.

One edge case is an existing one-letter status. Read at length 2, it probably comes back padded with a trailing space, so I should check that comparisons trim it. The test should seed a user row with status "AC" and open the version. It should then confirm the users grid shows "AC", save, and read the table back to confirm "AC" is still stored. A one-character value should also be checked to be unchanged after a save.